When the game ends via this path and the result screen opens, the kill count is wrong. The screen shows the number of AI players in the match instead of how many players the local player killed. Kills should be reported correctly so the result screen and any rewards based on kills are accurate.

In this game-over path, GameUILogic already computes playerSelf_Killed from the length of the local player's list in playerKillTimesDic. It then calls GameOverUILogic.OnCancelRebornBtnClick with the rank, the body slice count, and MonoSingleton<GameData>.Instance.aiPlayerCount. That third argument looks like it should be the kill count. Passing the AI count means the result screen, and probably the kill reward that DataPass.CaculateMoney computes with type 1, receive the number of opponents rather than actual kills. The computed playerSelf_Killed value is never used, which points to a slip rather than a deliberate choice.

The fix is to pass playerSelf_Killed instead. It already defaults to a value when the player has no entry in the dictionary, so a player with no kills should get zero. I still need to confirm that the parameter really means kills and check the other callers of OnCancelRebornBtnClick for the same mistake. A test should end a match with a known number of kills, including zero, and assert that the kill value passed to OnCancelRebornBtnClick equals it.